Asking for the geoid height at a point outside the grid's coverage currently returns a number, because the interpolation extrapolates from the grid's edge. That figure is meaningless. A point outside the grid should instead get the same "no height" message that an empty cell gets. Grids that cross the ±180° meridian must be handled correctly.

Today the form builds an Interpolation from commonStream and trusts ComputeUserGeoidHeight(lat, lon). When that returns true, it shows heightCalculat converted from millimetres. Interpolation extrapolates from the edge of the grid, so a point beyond the header bounds still produces a height. I could teach Interpolation to reject such points. But the bounds are already in the header, and a check at the call site is smaller and does not touch the interpolation code.

So I read SouthLat, NorthLat, WestLong and EastLong and require the latitude to lie within the south and north bounds, edges inclusive. For longitude, a normal grid needs the point between west and east. When EastLong is below WestLong, the grid wraps across ±180°, and the test becomes "at or above west, or at or below east." An outside point then falls through to the same path as an empty cell, and a comment should explain why. The existing test gains two asserts on the plane fixture that expect NoHeight: one at latitude 45.4, longitude 2, and one at latitude 42, longitude -1. I probably still need to check which fixture bound each of these points crosses.